When a patient card is saved with no address typed, the card stores an empty address record. Its address box then shows the entity's caption and key instead of nothing. That looks like junk to users. An empty address should show as an empty box.

The patient form's address box fetches the DisplayName of AddressReal through a path on sipAddressReal and SSDisplayName. An address that has text already shows that text; the test for "Lenina 17" pins it. The card form stores an empty PATIENT_ADDRESS when nothing is typed. Probably that record falls back to the base DisplayName, which builds a label from the entity caption and key. I'll override DisplayName on the address entity. It uses the Address field when it is non-empty, else the free address string, else an empty string, which matches how the card searches' «Адрес» column shows addresses. Doing this on the entity, rather than special-casing the form box, keeps every place that shows an address consistent. A null free string has to come out as "", not null.

The new test should create a fresh patient in an Apartment and attach a new, untouched PATIENT_ADDRESS as AddressReal. Reading the same path should then give exactly "".